The cartesian point animation view cache is generic over its point view type but does not require that type to be a reference type. Its base and related generic types probably do, so the project will not compile. Cartesian point animation caching should build and keep working with the existing point views.

Right now `_CartesianPointAnimationViewCache<TView>` constrains `TView` only to `ICartesianPointView`. It passes `TView` into `_BasePointAnimationViewCache<TView>`. That base, or something it uses, probably requires a reference type. `ITargetElementAction<TView>` already states that its target must be `class, IView`. If so, the compiler rejects this class because the derived constraint is weaker than the one the base needs. The fix is to add `class` to this class's constraint so it matches. Loosening the base instead would go against the rule that action targets are reference types, so I will not do that.

`_CartesianPointStyleBuilder<TPointView>` has the same gap and needs the same tightening. I should check every closed use of this cache for a value-type view. Point views are probably all classes, so none is likely to break. The test that matters is a clean build, plus creating the cache with a real cartesian point view type and running a point animation through it.